The conversion code in CreateVdcParams, in both directions between the view object and its schema object, puts an explicit cast on nearly every value it copies. Each cast names a type the value already has, such as (bool), (int), (long) or (double). The casts add noise. They could also hide a real type mismatch if a schema property's type ever changes. I want these conversions cleaned up so each assignment reads as the plain copy it is. The behaviour must stay exactly the same, including how the Specified flags decide what gets sent to and read from the server.

Today the populate path in CreateVdcParams copies each optional value only when its Specified flag is set. It writes things like this._vmQuota = (int)schemaObject.VmQuota and this._vCpuInMhz = (long)schemaObject.VCpuInMhz. The outgoing path checks HasValue on each nullable property. It then writes (bool) this.IsEnabled.Value, (int) this.NicQuota.Value and so on into the schema object, and sets or clears the matching Specified flag. Every one of those casts names the type the expression already has. The .Value of a bool? is a bool, and the schema properties these values go into are probably the plain value types the casts name. The casts turn nothing into anything.

The real problem is what such a cast can hide. An explicit cast lets a narrowing conversion compile without a word. If a schema property later becomes long, for example, an explicit (int) still compiles and may truncate the value. With the cast gone, a plain assignment either compiles as an identity or widening conversion, or the compiler refuses it. That refusal is the signal I want. Dropping the casts is therefore more than cosmetic: it lets the compiler check that view and schema types still agree.

I will only remove casts and leave every other line alone. The Specified checks around IsEnabled, VmQuota, NicQuota, NetworkQuota, ResourceGuaranteedMemory, ResourceGuaranteedCpu, VCpuInMhz, VmDiscoveryEnabled, UsesFastProvisioning and IsThinProvision stay as they are. So does the unconditional overwrite of IncludeMemoryOverhead, OverCommitAllowed and IsElastic, since I am not changing semantics here. The direct copy of AllocationModel, the ConvertFromSchemaObject calls and the reference handling are untouched too. A value type assigned into a nullable backing field converts implicitly, so the populate side needs nothing in its place. I also considered replacing the casts with a helper or with pattern checks. That would add machinery where the language already gives what is needed.

On edge cases, the outgoing rules do not move. A VmQuota of zero is still sent, because only HasValue decides whether it goes out. A null nullable still clears its Specified flag and leaves the schema value at its default. On the way in, a false Specified flag still keeps the field's previous value rather than resetting it. I have to watch for any cast that is actually narrowing. If one is, removing it will fail to compile, and I must check the real schema type instead of putting the cast back by reflex.

The same redundant casting runs through other view classes. There are upcasts to base schema types such as VCloudExtensibleType, NetworkServiceType, EntityType and ProviderVdcType for members that the derived schema object already exposes. There is a Nullable<DateTime> cast around a value that is already nullable, a cimUnsignedInt cast when passing a qualifierUInt32 to its base constructor, and matching (bool) casts in CreateVmParams for powerOn. I will clean those up the same way so the conversion code stays consistent. For the base-type upcasts I should confirm that no derived schema type hides a base member with new. If one did, dropping the cast would quietly bind to a different member.

For tests, a round trip is the right check. Build a CreateVdcParams with some nullable values set, including VmQuota set to zero, and others left null. Call GetSchemaObject and assert both the values and every Specified flag. Then populate a fresh view from a schema object whose Specified flags are partly false, and assert that those fields keep their prior values. A clean build with no new warnings, plus these assertions holding unchanged, shows the cleanup kept behaviour as it was.